The System unit's helpers for reading ShortString buffers and loading resource strings are called kz, mb and gw. Those names say nothing, so every caller and doc comment that uses them is hard to follow. They should get descriptive names, and all current uses should keep working.

In the System Unit class, kz turns a ShortString byte buffer into a managed string. It treats byte 0 as the length and clamps that length to the bytes actually present. mb wraps kz and calls ToString(AProvider) on the result, which ignores AFormat. gw splits a "Namespace:Name" key at the colon and reads Name through a ResourceManager built on the part before the colon, in AUnitType's assembly. I'll rename these to ShortStringToString, an overload of it for the format/provider form, and LoadResString. Making the format variant an overload keeps the pair together, and the signatures don't clash. The bodies stay as they are, including the null/empty check and the unused AFormat.

Every reference has to move with the rename. That covers the ShortString ToString methods and the SysUtils call that loads SysConst:SUnknown. It also covers the comments naming the old helpers in the ShortString type and in the SysConst Unit doc comment. Other callers probably exist, so I'll search the project for kz, mb and gw. This is a pure rename, so behaviour is unchanged. Useful tests would cover an empty buffer, a length byte larger than the buffer, and resource lookup through a namespace-qualified key.